When an article page has more articles than the grid has slots, one slot becomes the NEXTSITE button for paging forward. That button takes its colour and behaviour from the article row it replaces. If that row has colour code 0, the button is hidden, or left blank with no click handling, so the cashier cannot reach the next page of articles. The next-page button must always show, keep its text and react to touches, whatever colour the underlying row has. On a colour-0 row it should appear in the usual red. Articles with colour 0 should still be blank as today.

This file builds the article grid in three places: a plain-button path, an Infragistics path and a third plain-button path further down. Each reads `farbe` from the row into `_arFarbcode` and treats 0 as "no article here". The first path sets the button invisible and empties its text. The other two only empty the text and leave the button in its slot. In all three, `GetColors(_arFarbcode)` then sets the colours, overriding the Cyan or Red chosen earlier. Click, DoubleClick and MouseDown handlers are attached only when `_arFarbcode != 0`.

The problem comes from `_bcounter`, which marks the button that has become NEXTSITE. That button still goes through the same colour-0 checks as the row it replaced. The comments already say so: a NEXTSITE button made from a colour-0 row gets no handlers. In the first path it is hidden outright. In the other two it is blank, has the colour-0 palette and does not react to touches. In every path the user is stuck on the current page. Nothing fails; the forward button is just gone.

My fix is to tie each colour-0 rule to "and not `_bcounter`". The text is emptied, and in the first path the button hidden, only for real article slots. The handler condition becomes "colour is non-zero or this is the NEXTSITE button". For the colours, I keep `GetColors(_arFarbcode)` in every case except a colour-0 row carrying NEXTSITE. There I build a white-on-red `KassePelrivexFarben`, so it matches the red next-page look. I thought about skipping `GetColors` for NEXTSITE altogether. But the current code deliberately lets a non-zero row's table colour decide the button's final look, and I don't want to change that for pages that work today. I also thought about moving NEXTSITE to another slot. That would touch the slot counting for no real gain.

The slot arithmetic stays as it is. `_x` still advances after a hidden colour-0 article, so those articles keep leaving a gap, and the NEXTSITE button keeps the position it had. In the first path the only visible effect is that the button now shows. I'll reword the comments that describe a colour-0 NEXTSITE button as dead, so they describe the exemption. In the Infragistics path, the `Appearance` colours are set from the same `_newkmf`, so they also pick up the red.

The same rule is probably repeated in the other grid builders: one keyed on `nextSiteButtonPressed`, one on `bLast`, one on `abortFlag`. Those need the same three-part change so every grid behaves alike. The `abortFlag` one also calls `GetColors(farb)` several times for its default style. I'll switch those calls to the computed colours, or its style would revert to the colour-0 palette. Whether those flags really mean "this is the forward button" in each place still needs a look before I copy the condition.

A test should load a category where the row in the NEXTSITE position has `farbe` 0. It should check in each grid that the button is visible, keeps its text, is red and moves to the next page when tapped. It should also check that a non-zero row in that position still gives the button its table colour. Finally, ordinary colour-0 articles must still be blank and ignore touches, and in the first path still be invisible and leave their gap.